Test comments across the suite refer to work by "job" numbers (such as job 21, job 40, or jobs 21-25). These numbers mean nothing to someone reading the tests now. The comments should describe what each test covers without relying on that numbering.

Several test classes open with comments that tie them to numbered jobs. In the mDL job tests, the class comment reads "The mDL jobs 21-25 through the start". The comment on the shared holder says the phone is set up "through the onboarding (job 21)". The diagnostic logging test notes that the share is kept as a log entry "(job 40)". Those numbers point to a plan the reader no longer has, so they add noise instead of meaning. The fix is to drop the job references and keep the plain description of the behaviour.

I will keep the three-digit references like (003) and (008) that appear in other test files. Only the job numbering goes. The same cleanup is needed in the other test files that mention jobs, including the health card QR tests and the mDL tests. The rest of the project probably needs a search for leftover "job" mentions. These are comment-only edits, so no test behaviour changes and no new test is needed.